The encounter tests currently check players in two fragile ways. They read the exact damage events a hit produces, and they read chat lines that are still queued as outgoing server events, so a line disappears once a frame has sent it. Now that the tests run in real time, they need a plain way to ask how much health a player has left. The chat check that depends on event timing should go.

Right now the Arena helpers give `Health(EntityManager, Entity)`, which returns the raw float from the `Health` component. They also give `Said`, which queries `ChatMessageServerEvent` entities whose `SyncToUserBuffer` targets the player's user. That query only sees chat events that no frame has processed yet. Once the tests step real-time frames until a condition holds, those events are probably gone by the time anyone checks. The Cristina test already switches to `host.ChatTo("Ana")`, which reads the server's logged chat, so `Said` has no users left. I am dropping it, and the `ProjectM.Network` import that only it needed.

For health I want a `Life` extension on `Player` that rounds the character's health to an int. Tests can then assert whole values like 580 or 1000. Float noise from regen or damage scaling won't break them the way matching individual hit deltas does. It goes through `player.World.EntityManager`, so callers don't need to pass the manager. Rounding rather than truncating matters, because 579.9999 truncates to 579. A test should pin an exact remaining-health value after one hit, and full health for a player who dodged.